The notice window builds its event tab and its news tab with two near-identical blocks of slot-creation code. They differ only in which notice list they read and which grid they fill. Any change to how a slot is set up, such as its scale, position or click handling, has to be made twice, and the two copies can drift apart. I want a single place that defines how a notice slot is created and added to a grid, used by both tabs. What players see must not change: the same slots, in the same order, and the first event still selected by default.

Right now the setup code takes the keys of noticeListEvent into keyListEvent and loops over them. For each key it instantiates noticeSlotPrefab, parents it under noticeGrid[1], resets localScale and localPosition, calls setInfoUI with the notice and registers OnClickItemDelegate. It then does the same for noticeListNews, with its own key list, into noticeGrid[0]. The event loop also casts to NoticeInfo into a local it never uses. After both loops, if there are events, it calls setNotice on the entry at keyListEvent[0] with tab 1.

I'll move the per-slot work into one helper that takes a notice dictionary and a target grid GameObject, and call it once per tab. Inside the helper I can walk the dictionary's Values directly rather than copying keys and indexing back in. Dictionary enumeration of Values follows the same order as Keys, so slots come out in the same order the index-based loops produced. I typed the parameter as Dictionary<int, NoticeInfo>. That only compiles if both noticeListEvent and noticeListNews really are declared that way in UserInfo, and I still need to check this. The leftover (NoticeInfo) casts hint that at least one might be typed differently. If so, the helper's parameter type has to follow the real declaration.

keyListEvent has to stay, because the default selection still reads keyListEvent[0] after the slots are built. Since it is the first key in the same enumeration order, the selected notice is still the first event slot. The news key list becomes unnecessary and goes away. Empty lists just produce no slots, and the Count check still leaves selectNotice at -1 when there are no events.

A test should populate both lists with a few entries and check three things. Grid 1 should get one slot per event and grid 0 one per news item, in dictionary order. Each slot should be bound to the right NoticeInfo and carry the click delegate. The first event should be the selected one. With an empty event list, nothing should be selected.